In inch mode, typing a drive into the design form goes wrong before the centre distance is filled in. Once a driven pulley diameter is entered or calculated, it gets rounded to one decimal, so a value like 2.795 in. loses its precision. The centre distance is also rescaled from an empty box, so that step fails or produces nonsense. Both pulley diameters should keep three decimals in inch mode, as they do elsewhere. The centre distance should only be adjusted when the user has already typed one, and should stay untouched otherwise.

When a pulley diameter is rounded, the handler remembers the previous value in prevVal. It rounds the combo text and then rescales tbCD by new/prevVal, so the centre distance follows the rounding. The driver branch already rounds to 3 decimals in inch mode and 1 in metric, and rescales tbCD to 3 or 2 decimals. The driven branch is hardcoded: it rounds cmbDriven to 1 decimal and tbCD to 2, whatever the Inch setting says. Neither branch checks whether tbCD holds anything. Early in typing a drive, before any centre distance exists, Convert.ToDouble on an empty string probably throws. That exception is most likely swallowed or mishandled, so the rest of the handler doesn't run.

I'll make the driven branch mirror the driver branch, choosing the decimals with Interaction.IIf on MySettingsProperty.Settings.Inch. In both branches I'll guard the tbCD rescale with an empty-text check. I prefer guarding over defaulting an empty box to zero, because writing "0" into tbCD would invent a value the user never typed. The rescale only makes sense relative to a distance the user already chose. A whitespace-only or non-numeric tbCD would still fail the conversion. I'll leave that alone, since other validation probably covers it.

Inch typing needs fixes in other places too. IsNonStandardBeltLength has to convert inches back to mm before comparing with arrL. The cmbLengthIn index sync must skip the step when that list is empty. The test should type 1450/725 rpm in inch mode and check that cmbDriver and cmbDriven read "1.398" and "2.795" before any tbCD is typed. It should then enter a centre distance and belt length and check the recalculated tbCD and the empty non-standard label.